When the same part is instanced several times with different looks, the Eyeshot import shows only one of them, because every reference shares the single part block. Each instance should keep its own appearance on its own reference. The C# API also needs a way to set an appearance on a scene graph element, so tests and callers can build such models.

Today the C# wrapper for ModelData_SceneGraphElement lets me set and read PMI, but it has no setter for an appearance. So a test cannot give two instances of one part different appearances. The converter side also needs work. Apply(ModelData_Part) passes the current instance's appearance into BuildPart as a fallback. BuildPart builds each part block only once, so the first instance's look gets baked into the shared block and the second instance's look is lost. The plan is to drop that fallback and let the instance appearance stay on the instance's reference, which Visit probably handles.

I'm adding SetAppearance to the scene graph element as a plain SWIG-style forward to EvdaRexCorePINVOKE, next to SetPMI. The native entry point has to exist in the PINVOKE class and the native wrapper. The B-rep representation gets a matching per-shape setter.

Because the part is visited once per instance, PMI would also be added to the shared block once per visit. I'll track blocks that already have PMI in a set.

The test should check these things:
- each instance reference carries its own material name;
- the shared part block's references carry no material;
- the PMI block appears exactly once.

One edge case: a null appearance passed to SetAppearance should be harmless, because Model() passes null by default.